The plot renderer's line-style handler still reads the X-axis secondary and tertiary style arrays under names the axis options structure no longer provides, so it no longer builds. Styles picked in the 121–160 range must again come from those secondary and tertiary sets.

For a selected index d, the handler chooses a source. In the 121 To 140 case it reads the secondary array at d minus PrimaryCount, and in the 141 To 160 case the tertiary array at d minus PrimaryCount minus SecondaryCount. It then passes Fill, Style and Transparency to ApplyLineStyle. AxisOptions is now a partial structure whose per-tier arrays are PrimaryLines, SecondaryLines and TertiaryLines, next to PrimaryCount, SecondaryCount and TertiaryCount. SecondaryItems and TertiaryItems are gone. I will point both cases at SecondaryLines and TertiaryLines and keep the index arithmetic the same. The preview code that fills B(PrimaryCount + n) is moving to the same arrays, and the reporting code is switching its 121–160 lookups to them too, so all of them stay consistent.

The reporting code offsets by fixed values of 120 and 140, but this handler offsets by PrimaryCount. Whether PrimaryCount is 120 still needs a look, and I am not changing it here. The cases above line 214 also probably need checking against the new member names. A test should pin down two things: d = PrimaryCount + 1 applies SecondaryLines(1), and d = PrimaryCount + SecondaryCount + 1 applies TertiaryLines(1).